The automatic file creation code in the explorer does not build. It refers to archive structure types such as FullStructure, and to exception types such as Undefined, that the AutomaticFileCreation enums do not define. Root-folder lookup and archive-structure selection cannot compile until those enums define every member their callers use.

Today ArchiveStructureType stops at NoStructure = 2. ExceptionType runs through power-of-two values up to NoCreateFilePermissions = 4096. The explorer seeds exceptionType with ExceptionType.Undefined, compares against it, and switches on ArchiveStructureType.FullStructure, so those names must exist. Other callers probably need the remaining names too: ArchiveCabinetOnly, NotFoundConfiguration, NotFoundRootFolder, RootFolder, ArchiveStructure, ArchiveStructureFormat, UnknownFileType, WrongConfiguration, OUCannotBeLoaded, NotFoundLastRootFolder, LastRootFolderCannotBeLoaded, NoPermissionForOUs, NoPermissionForFileCreation. That still needs a look. I append them after the last existing value in order of first use, and leave every existing value untouched, because those values may be stored or combined elsewhere.

For ExceptionType I keep doubling from 8192 onward, so any bitwise combining still works. That puts Undefined at 33554432 rather than 0. The explorer only tests equality with Undefined, so that is fine, but I should check that no caller treats Undefined as zero or as an empty set of flags. The same kind of gap appears in other enums across the project and needs the same fix there. A test should pin down that the explorer compiles, that the existing enum values are unchanged, and that all ExceptionType values are distinct.